GetTimeAgo should describe a recent timestamp correctly whatever the machine's local time zone is. A value from 30 seconds ago should read "30 seconds ago" on a machine set well ahead of UTC, as it does elsewhere. The existing checks in this test only cover the test machine's own zone.

The existing test feeds RemoSharpWindow.GetTimeAgo timestamps built through the Ago helper. It checks phrasings such as "1 year and 2 months ago" and "Invalid date", but always in whatever zone the test machine uses. If the method mixes local and UTC times when it parses or compares, a zone like Asia/Tokyo would probably shift the result by hours. Then a very recent timestamp would come back as something other than seconds. I still need to check how GetTimeAgo and Ago build and compare their times, to be sure where the offset enters.

I want to pin this with a short, exact case: 30 seconds back must give "30 seconds ago" under Tokyo time. I switch zones by setting the TZ environment variable and calling TimeZoneInfo.ClearCachedData so .NET reads the zone again. A finally block clears TZ and the cache, so later tests run in the normal zone even if the assertion fails. Probably TZ only has an effect on Unix-like hosts, so on Windows this check may not actually change the zone; that needs a look.